The Evolve screen shows a wrong stamina value. Instead of adding the vitality bonus to the stamina figure, it writes the bonus right after it, so a player with base vitality sees "500" where it should say 50. The line should show the summed number.

The value string is built by chaining string concatenation. The stamina line is the level's StaminaDescreaseLevel entry times 100, followed by the term (UserPrefs.vitality - 4). Because the expression to its left is already a string, C# turns the scaled stamina into text first and then appends the vitality difference as more text. It never adds the two numbers. At level 0 with vitality 4, 0.5 × 100 gives 50, and "0" is appended after it. The damage and run-speed lines don't have this problem: their arithmetic is a single product, and multiplication binds before concatenation. The health line is already in parentheses.

The fix is to put parentheses around the stamina sum, the way the health term is wrapped, so the float addition happens before the result joins the string. This is the smallest change and keeps the layout the same. A test should open the screen at a known level and vitality. With vitality 4 at level 0 it should show 50, and with vitality 6 it should show 52, not a run of digits stuck together.